In the band formula, the band centre is a local called `ub0`, but the series it holds is named "Base". The name reads like a fifth upper band next to `ub1` to `ub4`, even though it is the centre line that both the upper and lower bands are built on. That makes the band arithmetic easy to misread. Related formulas are also moving away from placeholder locals to names that match their series names. I want the centre variable here to say what it is, and the indicator's values, names and styling must stay exactly as they are.

The formula computes MID as a one-bar-lagged BBN average of the typical price. It then takes a 60-bar average of MID as the band centre and stores it in `ub0`, whose series Name is "Base". Width comes from `ATRMA60`, a 60-bar mean of ATR(10) named "TR". Four upper bands are `ub0` plus 1.618, 2.618, 4.25 and 6.85 times that width, and the lower bands `lb1` to `lb4` subtract the same multiples. `cen` is a clone of `ub0`, so it can carry the name "Cen" and its own style.

The only problem is readability. `ub0` sits in a run with `ub1` to `ub4`, so a reader naturally takes it for an upper band at multiplier zero. It is really the shared centre line, and `lb1` to `lb4` subtract from it just as the upper bands add to it. The other formulas being tidied in the same pass use a simple convention: the local carries the same name as the series' Name string, as with `DCHH`, `DD`, `Base` and `TR`. Following that here gives `Base`.

I am deliberately keeping the scope narrow. `SMA60`, `ATR10` and `ATRMA60` also differ from their series names (MID, A, TR), but their local names still describe what they compute and they don't mislead, so I leave them alone. `ub0` is the one name that actively suggests the wrong thing. I am also not touching the Name strings, attribute strings or multipliers. The drawn output and anything that looks series up by name must not change.

Every use of `ub0` has to follow the rename: the eight band expressions and the `Clone()` call for `cen`. I still need to check the rest of the method, for example whatever builds the returned package, for any later reference to `ub0`. Any such use has to move as well or the file won't compile. The comment above `cen` still mentions restyling `ub0`, and its wording needs a look after the rename. I should also confirm that `Base` doesn't clash with an inherited member or another local in this formula class. C#'s `base` keyword is lowercase, so that is no problem, but a member with this exact name would shadow or confuse.

The main edge case is still semantic equivalence. Cloning the centre for `cen` keeps `cen`'s name and style separate from the "Base" series, and the rename doesn't alter that. The warm-up is unchanged too: the bands still need BBN + 1 + 60 bars before they start, plus the 60-bar ATR averaging.

A test should run the indicator on a fixed price series before and after the rename. It should check that every band series, Cen, Tenkan and Kijun produce identical values bar by bar, that the Name strings (UB4 through LB4, Cen, Base, TR) are unchanged, and that the undefined leading bars fall at the same positions. A spot check with a known centre and width is also worth keeping. With Base 100 and TR 2, UB1 should come out at 103.236 and LB4 at 86.3.